In the scripted-end trigger, the local names `hasPlayer` and `hasWhite` read like booleans or questions, but they hold the Player object and its SpawnLightball script. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

Right now, when an object tagged "Shadow" enters the trigger, the handler finds the object tagged "Player" and stores it in `hasPlayer`. It fetches that object's SpawnLightball component into `hasWhite` and sets `endScriptedOnThis` to true on it. The "has" prefix suggests a bool, and "White" gives no hint that the variable holds the lightball script. The same kind of cleanup is going on elsewhere: SawTrigger's `script`/`script2` and SpawnLightball's `upHitt`-style ray hits are being renamed. So I'm renaming these to `player` and `lightballScript`, which matches the name SawTrigger now uses for the same component.

These are locals only, so nothing outside the method refers to them and no other file has to change. The tag check, the lookup, the existing comments and the flag assignment all stay the same. Tests need nothing new. The existing expectation still holds: a Shadow entering sets `endScriptedOnThis` on the player's SpawnLightball, and any other tag does nothing.